Device tests across several test libraries each repeat the same plumbing. They wait on a condition with a hand-rolled loop, find a free loopback port, and build the TCP control port that a serial device uses in place of a serial port mono cannot open. Each suite has its own copy. These helpers should live in one shared test-helper place so that suites stop duplicating or borrowing them from one another.

The shared helper class in the IoDeviceLibrary test namespace already has Until(condition, timeoutMs) and a FreePort that probes a TcpListener on loopback. The Spotlight serial tests still build their own InterfaceSocketControl through a private socketPort helper. They also call MaxaBeamNetworkDeviceTests.WaitUntil from another test class. The MeldeVo toolstrip test keeps a private waitFor loop. The Priletra test repeats the TcpListener probe inline. I want one home for these: a For that asserts through Xunit when Until returns false, a FreeUdpPort, and a TcpPortTo that returns the InterfaceSocketControl with TCP, 127.0.0.1 and the given port.

For FreeUdpPort I bind a UdpClient to loopback port 0 and read the bound port. I wrap it in using so the socket is released before the caller binds, the same probe-and-release shape as FreePort. Either way, the port is only free at the moment of asking. I refer to CommonLibrary.IO with global:: so that it cannot resolve against a test namespace with a similar name. Callers then need their duplicated helpers and the now-unused usings dropped. The Spotlight-specific setup probably belongs in its own helper that builds on TcpPortTo. The converted tests themselves pin this down: the MaxaBeam and Priletra serial tests should still reach startup and switch power over the TCP port.